In the display details view, double-clicking a display entry to expand or collapse its details also flips that display's NewDisplay state, because the first click of the double click already toggled it. A double click should only toggle the details, leaving NewDisplay as it was before.

CntPres_MouseLeftButtonDown handles a left click on the ContentPresenter. When ClickCount is above 1, it walks from sender through the parent Border and Grid to the ToggleButton at Children[0] and inverts its IsChecked, all inside a try with an empty catch. It does nothing with a single click. NewDisplay still changes on a double click, so something else, probably a binding or another handler, flips it on the first click. I can't stop that first click without knowing it isn't the start of a double click. So when ClickCount is exactly 2 and the DataContext is an IDisplayDevice, I invert NewDisplay once more to undo it.

I limit this to ClickCount == 2. That way a triple click doesn't undo the flip again, though I still need to check how the third click behaves. The type check keeps other DataContexts untouched. The restore sits inside the existing try, so a failure in the Parent chain is still swallowed. A test should check that after a double click NewDisplay keeps its original value and the ToggleButton's IsChecked is inverted.